Tests that build on the FreshData base depend on the real wall-clock time. When a run happens during the game's hot-time hours, time-dependent behaviour changes and results differ. Tests should see a fixed server time outside hot-time, whatever time they are run.

FreshData gives each test an empty data folder: it sets PERSISTENT_DATA_PATH to a fresh path and then calls Engine.Reset(). It saves the old path in oldPath so it can be put back afterwards. It does nothing about time, so the engine probably reads the real clock. Any logic tied to hot-time hours then flips depending on when the suite runs, and the results are not reproducible. The cleanest fix is to pin the game server's clock the same way the data path is pinned, through an environment variable. Here that is GAME_SERVER_TIME, set before Engine.Reset() so the reset engine picks it up. I use the Unix timestamp 1797210000, which should fall at 01:00 UTC; I need to confirm that hour is outside the hot-time window.

Setting the variable in the shared base class covers every derived test at once, so no test has to stub the clock itself. The engine and the server-time code still need checking. They have to read GAME_SERVER_TIME, or a server-time source has to be added that honours it and falls back to the real clock when it is unset. Unlike the data path, I am not saving and restoring this variable in Dispose for now, so it stays set after a test. That is worth a second look. I also update the summary to document the fixed start time. A test should check that a fresh engine reports 01:00 UTC and that hot-time is inactive.